In the task report builder, the DataTable returned by `RetornarTarefas` is stored in a variable named `tabelaReembolso` ("reimbursement table"). The name misleads anyone reading the method, because the data is tasks and not reimbursements. The variable should be named for what it holds, and the method's behavior must not change.

The method creates a `RelatorioDAO` and calls `RetornarTarefas(listParamDTO, configuracaoDTO)`. It assigns the result to `tabelaReembolso`, checks `Rows.Count > 0`, and then loops over the rows to build an HTML table with a `StringBuilder`. The name probably came over from a reimbursement report with the same structure. It hides what the table actually holds and makes that copy-paste origin easy to miss.

The fix is to rename the local to `tabelaTarefas` and update both places that use it: the row-count check and the `foreach`. Because it is a local, nothing outside the method is affected, so there is no public API or other file to touch. I'll confirm that no other reference to the old name remains in the method, or the build will fail. A test is not really needed. At most, an existing test of the task report should still produce identical HTML for the same input.